Installment amounts for a consumption or disbursement come out far too high. Each installment charges interest equal to the credit's whole rate applied to the full amount, but that rate is a yearly figure, the same as the interest rate's Porcentaje. A worker paid weekly or every two weeks therefore pays a full year's interest on every installment. Each installment should carry only one pay period's share of the yearly rate, based on the credit's payment type (weekly, biweekly, or monthly otherwise). Both the quoted installment amount and the charges created on approval must use this.

Today `Cuotas` splits the amount into equal capital parts, rounded to two decimals, and puts any rounding remainder in the last part. It then adds one flat interest figure to every installment, computed as `monto * porcTasaInteres / 100`. The credit's `PorcTasaInteres` is the yearly percentage, so that figure is a whole year's interest, and it is charged once per installment. The method is used in two places. One builds the `MontoCuotas` shown on the detalle, taken from the first installment. The other creates the `CobroTrabajadores` rows. Both inherit the error.

The fix is to divide the yearly rate by the number of pay periods in a year for the credit's `TipoPago`. I use 52 for "Semanal", 24 for "Quincenal", and 12 for anything else, so "Mensual", an unknown name or a null payment type all fall back to monthly. I keep the flat, simple-interest shape, charged on the full amount each period and not on the declining balance. A change in amortisation scheme is a separate decision and would shift every existing expectation. Another option is to read the monthly or daily percentage from the rate record. But the credit only stores one percentage, so deriving the period rate from the yearly figure and the payment type keeps everything in one place. I pass the payment type name into `Cuotas` rather than the number of periods, so that both callers share one mapping.

At the preview call site the credit query has to include `TipoPago`, or the name would be null and weekly credits would be treated as monthly. I use `credito.TipoPago?.Nombre` there. At approval I can pass the `tipoPago` value that the method already works with, though I still need to check that it holds the name and not an id. Interest is rounded once to two decimals and the same figure is added to every installment, which matches the current rounding of capital.

The test data has to change to match. A credit seeded at 2 would now mean 2 % a year. So the helpers should seed 24, the rate record should be created with `porcentaje` 24 and `porcentajeMensual` 2, and the report summary should describe the rate as yearly. A weekly disbursement test should then pin the per-installment amount at capital plus one fifty-second of the yearly interest. It should also check that fixed charges stay unchanged and that the due dates are still spaced seven days apart.